TVWindow can grab and release remote keys one at a time, but nothing remembers which keys a window holds. A caller that wants to drop every key it grabbed in a given mode has to track them itself. I want an UnGrabAllKey(window, mode) that does this.

Today GrabKey and UnGrabKey build a one-key list and hand the native window handle to Interop.KeyRouter.SetKeyList or UnSetKeyList. They return the router's answer and keep no record, so there is nothing to release in bulk. I'll make TVWindow partial and keep a per-window map of key name to mode in a separate part. A Grabbed helper that always returns true is chained after the router call with &&. Short-circuiting means a refused grab or release is never recorded.

Regrabbing a key in another mode overwrites its entry. A release only removes the entry when the mode matches, which keeps "released in the mode it was grabbed in". UnGrabAllKey loops over a snapshot, because UnGrabKey mutates the map. It returns false for a null window and true when the window has no record. Tests should pin down refused grabs, mismatched modes and the result when only some releases succeed.